Loads typed by hand into the property grid are not used by the checks, while the same loads imported from a CSV work. For a timber joint such as LL2 from the BASE menu, a load combination added to a beam from the tree, with Vy typed into the grid, should be stored on that beam and should drive the automatic check. It should give the same result as the CSV import (1.0641). For a fillet weld imported from a DXF, selecting the weld's own tree node shows an error box. Its loads page also has no way to add a load or type its forces, so the printed weld check cannot come from grid input. Both paths need to work from the grid alone.

For a weld, the "carichi" page is filled with a single call to compila_PG1_oggetti. That call passes SaldaturaGlob with the filter "F|M|N|V|car", so the page shows only the weld's load options. It lists none of the clCarico entries in SaldaturaGlob.Carichi and has no field for how many there are. A user who imports a weld from a DXF cannot enter a force for the check to read. The weld's own tree node is tagged "saldatura-N", while its children carry a third segment such as "-dati_generali". The page builder probably expects that mode segment, so the bare tag drops into the "seleziona elemento" error box. I'll tag the node "saldatura-N-saldatura" so it follows the same pattern as its children.

On the joint side, beam load pages use tags like "carichitrave|joint|beam|load", and their rows use "carichitrave|load|field". As far as I can tell, the grid's value handler has no case for that prefix, so a Vy typed after "aggiungi comb. carico" probably never reaches the beam's carichi list. The automatic check then runs on old data. I'll add a "carichitrave" branch. It finds the beam with func_Find_trave_legno and picks the load by the row's index, where -1000 means the beam's carico_fuoco (the fire check's forces). It then routes the field: "numcombinazioni" resizes the list, "selcarico" changes which load the page shows, and the rest set values. It returns early on a short tag, a missing joint or a missing beam. An index out of range leaves the load null and does not throw.

Both pages need the same resize behaviour for "numero combinazioni", so I'll write one helper, PG1_imposta_num_carichi. It works on a List<clCarico>, removes loads from the end when the count falls, and adds new ones numbered with get_num_new_carico so they take the first free numbers. It clamps the parsed value with Math.Max(0, …), so a negative entry, or text the converter can't read, empties the list and does not fail. I considered writing the count logic separately inside each branch, but the beam and weld cases would drift apart. Removing from the end keeps loads the user has already filled in.

For the weld page I'll build one object list: the weld with its option fields, then a category per load with "numero|Fx|Fy|Fz|Mx|My|Mz", the forces the weld check reads. A "numero combinazioni" number item goes in the first category, tagged "saldatura|numcombinazioni", and the value handler still needs a look so that it sends that tag to the helper. After the resize, the page has to be rebuilt so the new load categories appear.

Edge cases to watch. A weld with zero loads shows only the options and the count. The fire load keeps its own index so it never collides with list positions. Selecting a load on a beam must not change the beam's loads.

The tests should drive the real UI. For LL2, the test selects the tree node "carichitrave-2-<numero>", invokes msTVTop_ItemClicked with "aggiungi comb. carico", and types Vy = 5. It then asserts that the second beam holds exactly one load with Fy 5, and that status_verifica_csic equals 1.0641 to four places. For the weld, the test imports the shipped saldatura2004.dxf and selects the weld node. It asserts that no "seleziona elemento" box appears, sets one combination with Fy = 50 on the loads node, and prints through the "stampa_verifica_saldatura" item. It checks sigid against sqrt(3)·50000/(2·140·5), rounded to two places. The two 150 mm beads give 140 mm effective length each.